Two problems when pasting or adding role references in the CAEX editor. The pre-selected paste option does not belong to the list of options actually offered. Adding a plain role reference without a role dialog leaves the editor's transaction open, so later edits and undo misbehave. A plain reference can also still be handled as a role requirement. Both flows should leave the editor consistent.

In the method that builds paste actions, each table entry is copied so the later filtering never touches the shared table. But `DefaultAction` is set from the original `list`, not from the copies. The default therefore points at a shared table object that is not a member of `actions`. It survives even when that option is filtered out, and the UI cannot match it against the offered entries. Rather than searching the copies by some property, I take the index of the chosen option in `list` and pick the copy at that position with `ElementAtOrDefault`. That gives null if the lookup fails, which is the same outcome as having no default. I set the default after construction and before the filtering loop. Whether the list's own removal logic clears a removed default still needs a look.

In the role-reference method, the branch that adds a plain reference does not reset `isRoleRequirement`. If it held true, the later requirement handling could run for a plain reference, so I set it to false there. The early return for the no-dialog case resumes the unique-name service but never calls `MainViewModel.EndTransaction()`, so the transaction stays open. I end it before returning. A test should check that no transaction is left open after that path, and that the paste default is one of the returned actions.